The designer wizard controls each use different names for the same pieces: the operator editor, the two value/registry-parameter holders, and the routine that refreshes the parameter display after settings are loaded. That inconsistency makes the wizards hard to maintain. They should share one naming so code that loads or saves settings reads the same way in every control.

Today this control's settings loader writes the operator into lkbOperator. It copies ValueOrReestrParam1 and ValueOrReestrParam2 from the settings into members with those same names, and it finishes with UpdateControls. Its siblings do the same job under other names: cbbxOperator, comboOperators and repositoryItemLookUpOperator1 for the operator; valueOrReestrParam1, ReestrParam1EditText and spinValue1 for the values; UpdateEditors, RefreshControls and OnBasePramSelect for the refresh. The fix is to make them all use cboOperator, firstValueParam and secondValueParam, with UpdateParamDisplay as the refresh.

The valueOrReestrParam2 editor, which receives OffsetVoRP, keeps its name. It is a separate UI editor, not the stored value, so renaming it would only blur that difference. Because these are renames, the members probably live in a shared base or in designer files that have to change with them. I still need to check the designer-generated declarations and GetSettings in this class so the renamed members line up. A test should round-trip the settings: load them, read them back, and confirm the operator and both values survive.